Reading an xdata file rebuilds whatever object types the file itself names, even though these files are only ever meant to hold one external aircraft with its location list. Reading should accept only the aircraft data and refuse a file naming any other type, before that type is created, and report it as a serialization error.

Today the reader loads the whole file as text, decodes it from Base64 into a memory stream and hands it to a plain BinaryFormatter. That formatter resolves and builds every type the stream names. Checking the type of the returned object afterwards would be too late, because by then every object in the graph has already been constructed. So I am giving the formatter a SerializationBinder whose BindToType resolves the name with Type.GetType and throws a SerializationException unless the type is on a short list. The list holds ExternalAircraft, AircraftLocation, List<AircraftLocation> and Guid, which is what an aircraft record probably carries. If a name does not resolve, Type.GetType returns null, IndexOf finds nothing and the binder throws, so that case is covered too.

I still need to confirm that primitive members such as strings, ints and bools bypass the binder. If they don't, a valid aircraft would be refused. Writing stays unchanged, so any type can still be written with ToXDataBinaryFile. Only reading is narrowed. A test should round-trip an aircraft, checking AircraftId and a location's DataIndex. It should also write a DisplayedLanguageModel to an xdata file and assert that reading it back as an aircraft throws SerializationException.